UIAnimMgr keeps a per-task record of the coroutine started for each animation. Nothing ever reads it: it is filled when a task starts, cleared on reset, and pruned when a task finishes. It adds bookkeeping and is the only reason the class depends on UnityEngine. Remove this dead tracking without changing how animations are run, queued or reset.

Right now `Run` marks the task as running in `mRunning`. It passes `RunCo(task)` to `App.TaskMgr.Exec` and stores the returned `Coroutine` in `mCoroutines` keyed by the task. `RunCo` removes that entry once `task.Exec()` completes, and `ResetFlags` clears the dictionary along with the other two. As far as I can tell within this class, nothing looks a coroutine up to stop it. `mRunning` and `mQueued` drive all the real scheduling. The dictionary is write-only state, and it is the only thing here that needs `Coroutine` and so the `UnityEngine` import.

I'm dropping the field, its uses in `Run`, `RunCo` and `ResetFlags`, and the `using UnityEngine`. `Exec` still gets called; its return value is just ignored. I could have kept the map and wired it into a way to stop animations, but no caller asks for that, and it is better added when one does. I still need to check that no other code reaches `mCoroutines`. It is private, so that is unlikely. I also need to check that nothing else in the file uses a UnityEngine type. A test should confirm that same-type tasks still run one at a time and queued ones run afterwards, and that `ResetFlags` still clears the running and queued state.